FvcStartSessionEvent keeps its experiment variants in a field with the vague name `_list`, and its constructor clears that list even though a new object always starts with it empty. The wanted outcome is a descriptive field name and no redundant clear, with the serialized payload unchanged.

Right now the constructor calls `_list.Clear()` and then adds one SettedVariant for each key/value pair in the incoming dictionary. The getter returns an anonymous object whose `SettedVariants` property is that list. The field is readonly and initialized inline, so it is always empty when the constructor runs. That makes the Clear call dead code, and the name `_list` says nothing about what the list holds. I'm renaming the field to `_settedVariants` so it matches the constructor parameter and the property it feeds, and I'm dropping the Clear call.

The anonymous property name `SettedVariants` stays the same, so serialized output should not change. CreationDateTime handling is untouched. FvdStartSessionEvent has the same pattern and gets the identical cleanup. A test should check that building the event from a dictionary produces one SettedVariant per pair under `SettedVariants`, and that an empty dictionary produces an empty list.